The bank key-card reader's unlock call still uses the old networking validation mask and receiver names. These are inconsistent with the rest of the project's RPC code. Move it to the current naming so the unlock still reaches every peer and the reader matches the other bank props.

Right now BankKeyCardReader registers ClientUnlocked with RPCValidateMask.LOCAL_CALL_ONLY. When a card with the matching AssetGUID enters, it broadcasts the unlock with RPCRecievers.ALL_AND_SELF and then vanishes the card. Across the project, the RPC enums are being collapsed to a smaller set. Validation masks like LOCAL_CALL_ONLY, COMPONENT, ConfigValidate and IsNotServer all go to None. Receiver names go to All, Others and Server. BankFuseBox has the same structure as this reader, so I'm making the same edits here: None for registration and All for the send.

The key thing to keep is delivery to the sender. The old receiver explicitly included self, so the unlock has to stay "everyone including me." That means All, not Others. Probably the unlocked flag is only set when the RPC arrives, as the fuse box comment says. If that holds, choosing Others would leave the sending peer locked. The card is still destroyed locally right after the send.

A test should check two things. First, a peer inserting the right card unlocks the reader on itself and on remote peers. Second, a repeat insertion doesn't cause a double unlock.